Disposing the event provider for the Crystal ActiveX report viewer events does not disconnect anything. Every subscribed handler stays advised on the COM connection point, and the connection point itself is never released. Disposing should tear down all remaining subscriptions and free the COM reference. Adding a handler afterwards should still work.

Right now Dispose only calls GC.SuppressFinalize. The sink helpers in m_aEventSinkHelpers stay advised and m_ConnectionPoint keeps its COM reference until each remove_ method runs for its own subscription. Callers who dispose without unsubscribing each event therefore leak the connection and keep getting callbacks. Dispose should do the cleanup in bulk, the way the remove_ path does it for one helper. I hold the monitor on this, matching what the other members probably use, and do the work only when m_ConnectionPoint is non-null, so a second Dispose or a Dispose with no subscriptions does nothing.

Inside that block I loop over the helpers and call Unadvise with each m_dwCookie. The release happens in a finally, so even if an Unadvise throws I still call Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. Leaving the fields null means a later add_ goes back through Init and reconnects, and that assumption needs a check in add_. GC.SuppressFinalize still runs last. A test should show that after Dispose no events arrive, that calling Dispose twice is harmless, and that subscribing again after Dispose delivers events.